Two rendering problems need fixing. Bars with a horizontal color gradient get their gradient color on the wrong corners, so the blend does not run horizontally as it should. Rounded bar shapes also come out misplaced: the bottom and top center points and the rounding profile points are not in the same coordinate space as the rest of the profile, which distorts the shape whenever the center is not at the origin.

For Direction.Horizontal, the corner color counts are set so that corners 1 and 3 take iColorGradient and corners 2 and 4 take iColor. That pairing probably puts the two colors on opposite corners instead of on two sides of the quad, so the blend does not come out horizontal. I will give corners 1 and 2 iColor and corners 3 and 4 iColorGradient. I still need to check the vertical and diagonal branches against the same corner order, so that the horizontal case uses the same pairing scheme they do.

In the rounded profile, arrStartPos holds a bottom center point, the rounding points of the bottom and top corners, and a top center point. The two center points use centerX and centerZ, and each rounding point gets Z = centerZ. The X values in the loops come from positionX, which is probably computed around a local origin, so the profile mixes world-offset and local coordinates. I want the whole profile local: the center points at X = 0 and Z = 0, and every rounding point at Z = 0. The later placement step probably applies the center, but I need to confirm that, or the bar will end up at the origin. A test should render a rounded bar with a nonzero centerX and centerZ and check that the center and edge vertices sit where expected. Another should check the corner colors of a horizontal gradient.